The central-side auto-disconnect test in BranoTro.Tests is unreliable. Its timeout is shorter than the instrument's ping period, so a healthy, pinging instrument can get dropped. The test should drop only an instrument that has actually stopped pinging, and it needs enough time to observe that disconnect.

The test setup sets config.AutoDisconnectTimeoutSec to 3. The instrument pings about every 10 s, so the central connector can time out a live instrument between pings. That means the test does not really separate a stopped instrument from a working one. The fix is to raise the timeout above the ping period. I'm going with 12: it is longer than 10 s, so a normal ping always lands inside the window, and it stays short enough to keep the test quick. Making the instrument ping faster would also work, but that changes real instrument behaviour just to suit a test, so I'd rather keep the ping period as it is.

Raising the timeout has a knock-on effect. The wait on the disconnected signal after StopInstrument currently allows 15 s. The disconnect now only fires once the 12 s timeout runs out, and it also depends on when the last ping happened and how often the connector checks. So I'm raising that wait to 30 s to leave some headroom. The assertion that session.IsConnected is false stays as it is. Any other tests that share this setup probably need a look, since a longer timeout may slow them down.